The tile size 0.64 is typed out as a raw number in several scripts: the raycast snapping in DrawRaycast, the Cell row/column calculation and the GameController default. If the grid size ever changes, some of these copies will fall out of sync and actors will snap to the wrong positions. The tile size should be defined once and used everywhere.

In DrawRaycast, when a cast in the move direction hits something, I snap Actor onto the tile just before the obstacle. I take the collider's position minus the direction vector from GetDircetionVector scaled by 0.64f. For Up/Down I keep only the y of that result, and for Left/Right only the x. The 0.64f is the block size, and the same literal shows up in Cell's Row/Coll division and as GameController.BlockSize's default. These copies have to agree or grid indices and snapping drift apart. I'm pointing all of them at MapController.BLOCK_SIZE.

I choose a constant over reading GameController.Instance.BlockSize, because that field is public and can be edited per scene. Cell also computes its indices early, possibly before the controller exists. The snapping logic itself stays as it is, and so does the 2D Vector3 form that sets z to 0. A test should check that an actor moving right into a wall lands exactly one BLOCK_SIZE short of it on x, and that y is unchanged.